Color-mapped TGA files whose palette does not start at entry 0 load with wrong colors. The palette's first-entry index and its length come out swapped, and too many palette bytes are read, so the pixel data starts at the wrong place. Images stored with both the horizontal and vertical flip bits set are also shown unflipped. These images should decode correctly.

The header parser builds `colorMapIndex` from the `bCnt` byte pair and `colorMapLength` from the `bColor` pair. That is backwards, so a nonzero first-entry index gets treated as the length and the other way round. The palette loops also count `i` from 0 up to `cnt`, and `cnt` is probably first index plus length, as it is in the sibling loaders. Whenever the first index is nonzero, that reads more entries than the file holds. The pixel data then starts too late, and the palette slots come out shifted. I'll swap the two assignments and start both the 4-byte and the 3-byte loops at `oHeader.colorMapIndex`. That reads exactly the stored entries and places each one at its real slot. When the index is 0, nothing changes.

Separately, when both `bFlipV` and `bFlipH` are true, the code calls `RotateFlip` with `RotateNoneFlipNone`, which does nothing. It should use `RotateNoneFlipXY`. The other TGA loaders in the project have the same two bugs and need the same fix so they agree. Tests should cover an 8-bit TGA with a nonzero first-entry index, checking both the palette and the pixels, and an image with both flip bits set.